The item tests make up their own item definitions: helmets and boots with invented unique numbers, names, quality levels, defence values, an evolution group and stone attributes patched in by hand. That means they check the screens against data the game never loads. I want these tests to hold items from the real item tables, loaded the way the start loads them, and to assert what those tables actually produce. The roulette test should also reach the inn through the lobby, as a player would, and win an equipment item so the reveal cut scene is covered.

Right now `HoldItems` calls `Info(20101, eItem_Type.HELMET)` and similar, and sets `strName` to "Iron Helm" or "Steel Helm". Several tests then add more by hand. The smithy test sets `i16EvolutionGroup = 201` on 20201 and creates 60012. The option-change and rank-up tests set `i32QualityLevel = 1` on 20102. The awakening test gives 20102 `i32PhyDefense = 30`. `HoldStones` marks 60012 with `ITEM_ATB_ETC8`. Each test builds an item world that only partly matches the game, and the expected numbers (defence 40, base stat 30, the title "Steel Helm") come from those invented values. They do not come from the table rows.

The fix is to load the same tables the start loads, in the same order. The texts come first, because names are resolved as the rows load. Then come `item_equipment`, `item_goods` and `item_material`. I'll put this in one helper, `LoadItemTables`. `HoldItems` and `HoldStones` call it, and it replaces the scattered `LoadTexts` plus `item_equipment` calls in the evolution tests. The held items then switch to uniques that exist in the equipment table: 21101 and 21102 for helmets, 21201 for boots. Stone 60012 probably lives in the material table with its option-change attribute already set. The boots' evolution group and the helmet quality level should likewise come from the rows, so every hand patch can go.

I could keep `Info` and copy the table values into it, but that is the same duplication in a new form. Loading the text files keeps the tests honest when the data changes. Loading twice in one test, once through `HoldItems` and again through `HoldStones`, has to be harmless. I'm assuming `LoadTXT` overwrites rather than duplicates, and that still needs a check.

The assertions have to follow the real rows. The detail view for item 503 (now 21102) should title itself "[fff4d3]Iron Helmet". In the awakening test, `ItemMakeByItemData` on the awakened 21102 should yield `PHY_Defense` 30, and the low stat label should read "[ffe082]20". Those values must match the table and the awakening rules, so I'll confirm them against the data rather than guess.

For the roulette, the inn form is currently fetched directly through `GetUIForm`. I want the lobby to open it with `Open_Inn`, which also brings the innkeeper greeting. So I'll pull the lobby setup out of `OpenSmithy` into a `Lobby()` helper. That helper creates the 3D view camera, loads `npc_talk`, ensures `UILobby` exists and returns it. `OpenSmithy` becomes `Lobby().Open_Smithy()`. The inn opens asynchronously, so the test runs the player loop until the form is found and visible.

The prize changes from a stack of normal items to helmet 21101. It lands in the equipment bag at position 0, so the test checks its item id there instead of a count of 2. The item-got label should read "x1". A won helmet triggers the reveal, which needs `effect_unit` loaded. The test should assert that `Lobby_Direct_ItemRandom` is visible once the wheel stops. It also checks that `itemGet` shows unique 21101, and it closes the cut scene and the inn so later tests start clean. Together the tests pin down table-driven names, stats, the material attribute and the evolution group, plus the full roulette path from lobby to reveal.